When an action's timed need rule is started twice, or when two items of the same action carry it, stopping the action does not fully end it. The need keeps draining afterwards. Stopping an action should end every timed rule it started, so needs stop changing.

Starting an action through recalculateIAWithAction probably registers a repeating timer for each timed rule, such as a sleepRule of "-5/30", which I read as minus 5 every 30 seconds. Stopping with the false flag seems to cancel only one of those timers. If the same action is started again before it stops, or if actionsData holds two items named alike, a second timer is left running with no owner. It keeps changing m_sleep long after the stop. I still need to check exactly how SGameIA tracks running rules. The likely fix is to track every timer started under an action name and cancel all of them on stop, rather than stopping a second start outright, because duplicate items are legitimate data.

The test should cover both paths: one item started twice, and two items started once. It clears the CONNECTION actions so nothing else moves sleep. It lets one tick pass, stops the action and records m_sleep. Then it steps well past several more periods and asserts the value has not changed.